The scene dump used by test tooling reports top panels and windows, but it says nothing about the mailbox unread-message badge. Tests cannot check whether the badge is showing or what count it displays. The dump should report the badge state so those checks become possible.

The dump builder iterates over every `TopPanel`. For each one it lists the enabled, non-blank `Text` children, and after that it walks `Windows()`. The mailbox badge is probably not under a `TopPanel`. Even if it were, a disabled badge `Text` would be dropped by the `t.enabled` filter, so a hidden badge and a missing one would look identical. I want to find every `MessageCount` and print its `Text`: the text when it is enabled, and "hidden" when it is not. That way a test can tell a zero/hidden badge apart from a shown count. If a `MessageCount` ever sits on an object without a `Text`, `GetComponent` returns null and this would throw. That needs a look.

I am also correcting the `Find` doc comment example. Instantiated menus carry the "(Clone)" suffix, so the path reads "Canvas/MenuPlay(Clone)/Play". A test should pin down both dump lines: a visible count, and "hidden" when the badge is disabled.